The Watch view's manual Read and Write commands can be triggered again while an earlier read or write is queued but has not started yet, so two operations can overlap. Each command should stay unavailable until the earlier task has finished, whether it succeeded, failed or was canceled.

Right now `CanExecuteWrite` and `CanExecuteRead` block a new operation only when the stored `writeTask` or `readTask` has `Status == TaskStatus.Running`. A task that has been created or queued but not yet picked up is in a state such as `WaitingToRun` or `WaitingForActivation`. That passes the check, so a quick second click can start a second write or read. The rule should be "allowed when there is no task or the task is done," and `IsCompleted` states that exactly. It is true for `RanToCompletion`, `Faulted` and `Canceled`, so a failed operation still frees the command. Listing every finished status by hand would do the same job but is easier to get wrong.

The other view model has the same check in its `CanExecuteWrite` and `CanExecuteRead`, so it needs the same fix. I still need to confirm that `CanExecuteChanged` is raised when a task finishes, or the button could stay disabled. A test should cover these cases. A pending, not-yet-started task disables the command. A faulted or canceled task enables it. A null task enables it. Being disconnected disables both commands, and `AllowAutoRead` disables Read.